A comment in the task code that swaps the shared runtime parser cites "line 625" as the point before which an exception leaves the temporary parser in place. That reference is meaningless and rots as the file changes. Separately, FillData's parameter is misspelled "parentFrom" instead of "parentForm". Both should read clearly for future maintainers, with no change in behaviour.

The runtime context holds one shared XmlParser. The code saves the old parser as oldParser, installs tempParser over the serialized task and restores the old one afterwards. The comment warns that an exception "before line 625" leaves the temporary parser installed. A bare line number means nothing to a reader and goes stale with any edit above it. What it really describes is the window while the serialized task is being parsed, so I'll say that instead. I'm not wrapping the swap in try/finally here. That would change behaviour and deserves its own look, so the comment stays an honest warning.

In FillData the parameter parentFrom is a typo for parentForm, an MgFormBase. It is only passed to initInnerObjects inside the loop, so renaming the declaration and that one use covers it. Callers pass it by position, probably, though a quick search for any named-argument calls is worth doing. Nothing observable changes, so existing tests just need to keep passing.